Many local variables in the image measurement control have names that say the wrong thing. In the Ike height calculation the target is called the lower staff and the ground line is called the upper staff. The calibration scale is labelled as millimetres and pixels when it is in inches. A field-of-view value named for degrees actually holds radians. The CVT and camera folder variables point at each other's folders. Rename these locals so each one describes what it holds, and keep every measurement, registry value, folder lookup and message exactly as it is today.

Nothing here is broken at run time. The names mislead, and in a measurement control that is how real bugs get in. In the Ike branch of the height calculation, `pcalLowerStaff` is loaded from `cCalibrationUpper`, `dInchesLowerStaff` holds the height of the clicked target, and `dInchesUpperStaff` holds the ground-line height, adjusted for a wall-mounted unit when `cCalibrationAux2.X` is 0 and `.Y` is not. The result is target minus ground line. I'll call these the target and the ground line, so the subtraction reads as what it is.

The pixels-per-inch routine is worse. The sum of `cTargetDistMiddleToUpper` and `cTargetDistMiddleToLower` goes into `cTargetDistToTopMM`. It is then copied into `lCalibratedPixels` and used to produce `PixelperMM`. The call site stores the result in `PixelperInch`, and the routine divides the pixel distance between the upper and lower calibration points by that length. So I'll use one inches-named local, `PixelsPerInch` for the quotient, and `locL` instead of `locM`, since it comes from `cCalibrationLower`. The redundant copy goes, and the arithmetic stays the same. The FOV property is similar: `lInitialDegreesFOV` defaults to a radian value, is converted from degrees after reading, and is returned in radians. It gets a radians name. The registry value name "DegreesFOV" must not change, because values already stored depend on it, and they really are stored in degrees.

The CVT loader has the trap I most want gone. `cameradirectory` ends up pointing at SupportedCVTs, and `rootdir` ends up pointing at SupportedCameras. I'll build a true root first, with the same CommonApplicationData plus "Galrovik\" default, the same override from `cAlternateCameraCVTpath`, and the same trailing-backslash checks. From it I'll derive `cvtdirectory` and `cameradirectory`. Because the names swap roles, every use has to be rechecked. The CVT glob must still read SupportedCVTs, and the model glob must still read SupportedCameras. The pin-hole warning must still append the SupportedCameras path, which becomes `cameradirectory`. The duplicate `lMessage` copy of `lMsg` can go. In the same method, the registry locals carry a `c` prefix that suggests class fields, and `lCameraToSearch` and `lFoundCamera` actually track a CVT, so they become `lCVTtoSearch` and `lFoundCVT`. I'll rename every one of their checks in the nested XML loops and in the "No CVT" condition.

The smaller renames follow the same rule. The `pPointF` locals in `ViewToImage` and `ImageToView` use the parameter prefix. In `ImageToView` the local is a `Point`, not a `PointF`. `TempDist` is the wire guide length. `lLastSlash` is really the start of the extension. `lMeter` is the photo being thumbnailed. In the zoom list drawing, `f`, `Twidth` and `dzoom` become a fraction, a ticker width and a row zoom.

For the zoom list I also want to drop the explicit float casts. That is only safe if float division survives. Assigning the int difference to a float, then dividing that float by the int item count, still divides in floating point, so the ticker widths don't change. The companion distortion-fitting code has the same naming problem: its `distPtoX`, `distXtoP` and `distPtoP` are distances between warped points, so they become warped names there.

Since all of this should leave behaviour unchanged, tests should pin that down. The Ike height should be the same for a given click, including the wall-mount adjustment. Pixels per inch should be the same for known calibration points and zoom. The FOV should read back the same from a stored degrees value, and fall back to the default when that value can't be converted. The CVT lookup should still read CVT XML files from SupportedCVTs and camera models from SupportedCameras, with and without an alternate path. The camera warning text should still end with the SupportedCameras folder.